The serial-port settings screens keep their stop-bit options in a list whose name is misspelled as "sotpBit". The same typo shows up in several windows and in a comment about the default selection. That makes the code harder to read and search. The list should be called by its proper name everywhere, and nothing else should change.

In this file the stop-bit options are held in a field named sotpBit, a list of 1 and 2. That list is the ItemsSource of cbCommStopBit. A comment in the default-selection branch also points to index 1 of sotpBit as the 2-stop-bit default. The same misspelled field shows up in at least two other windows. One feeds cbCommStopBit and the other feeds COM_StopCom in PortSeting. Each declares its own private or instance list, with no shared definition. So I rename the field to stopBit in every place, including the comment, and I keep each per-window list as it is instead of merging them into one shared list. Merging would be a real refactor, which a spelling fix doesn't need.

The field is private, so the rename can't affect anything outside each class. I still want to search the project, XAML bindings included, for any leftover "sotpBit" before I finish. The list contents and the SelectedIndex of 1 stay the same, so the default of 2 stop bits holds. A quick check is to open each settings window and confirm the stop-bit combo still lists 1 and 2 and preselects 2 where it did before.